The XML save routines for grid and display settings keep the return value of each `Attributes.Append` call in a throwaway local (`uslA` through `uslG`) that is never read. These locals clutter the code and trigger unused-variable warnings. I want them gone so the save method reads cleanly and builds without those warnings. The XML it writes must not change.

The save method builds seven attributes on `node`: name, the four active/not-active fore and back colours as ARGB strings, and the two fonts through `CommonItems.FontToString`. Each one is created with `doc.CreateAttribute`, given its value, and appended. The result of every `Attributes.Append` goes into a local (`uslA` … `uslG`) that nothing reads. Append's side effect on the node is the only thing that matters here, so the return value can be dropped. I'm calling `node.Attributes.Append(xA)` as a bare statement rather than assigning to a discard. Reusing one variable would also work, but it is just as pointless. Order, names and values stay exactly as they are, so the serialized XML is unchanged.

The same pattern shows up in the neighbouring XML writers. There are unused `xa` and `oNodeAttr` assignments, unused results from `AppendChild`, and the opaque `szk`/`szk_b` pair, which I'm renaming to `settingsNode`. I'm cleaning those up in the same pass so the codebase stays consistent. The test to keep is a round-trip: save the settings, check that all seven attributes are present with identical values, and load them back to get equal colours and fonts.